The data exchange should honour the export size limit in SysData 14. When a limit is set, the export must stop before the rows of a later order instead of growing past it, while earlier rows are still sent. Nothing verifies this today.

The exchange test already reaches a point where button 320 writes an export file into the inbox. Earlier assertions there show that some rows, Ids 2 and 3, are held back while Id 4 goes out. That filtering is probably governed by SysData 13. I want a second export in which only the size limit applies, so I set SysData 13 to '0', which probably turns that other restriction off. I set SysData 14 to half the length of the export just produced, so the limit is certain to bite. Then I call ReadSysData so the new values are actually used.

The test reads the newest inbox file and checks two things. The row with Id 1 must still be present, so the cut does not empty the export. No row carrying AuftragId 1003 may appear, which shows the export stops before a later order's rows. Exact cut points are left unpinned.